In the TikTok Shop listing builder, the method that collects a product's specification attributes calls them `productAttributes`. That is confusing, because nopCommerce also has product attributes, which are a separate concept. The variables should be named after specification attributes, so the code matches what it actually reads and no one mixes the two up when changing it.

Right now the specification-gathering method gets the result of `GetProductSpecificationAttributesAsync(product.Id)` and stores it in `productAttributes`, then loops over it as `productAttribute`. For each entry it reads `SpecificationAttributeOptionId`, `AttributeType` and `CustomValue`. It looks up the option, and if the type is `SpecificationAttributeType.Option` it uses the trimmed option name; otherwise it uses the HTML-stripped custom value. Nothing is wrong with the behaviour. The problem is the name, which points to product attributes (the variant/combination concept) when the data is specification attributes. I'll rename the collection to `specificationAttributes` and the loop variable to `specificationAttribute`.

I prefer this to a shorter name like `spec` because it matches the service and entity names. The surrounding `specifications` dictionary and `attributeNames` stay as they are. This is a pure rename, so behaviour doesn't change and no new test is needed. Existing tests for the specification mapping should still pass. Other spots in the project that may reuse the old wording still need a look.